The OTDR trace analysis has several small defects that skew event detection. A probe counter is not reset after it triggers. The slope sort works on the wrong index range of the copied array. The smoothing routine gives wrong results when the caller passes the same array as input and output. The long-tail check on a feature's end compares a value with itself after assignment. Fix all four so trace analysis behaves as intended.

Four separate bugs sit in this logic. In the outer in-probe loop, when countInProbeOuter reaches inProbeCount, we set nLimitPoint and break, but the counter keeps its value. I reset it to zero so any later pass starts clean; that is probably harmless if the counter is local to a single pass, but it is cheap and removes the risk. In the slope section, Array.Copy places TraceSlope[nStartPoint..endPoint] at index 0 of sortSlope. MathEx.QuickSort is then called on nStartPoint..endPoint, which sorts the wrong window and includes zero-filled tail slots. The correct range is 0..endPoint-nStartPoint. Whatever consumes sortSlope later still needs a look to confirm it reads from index 0 too.

The windowed smoothing routine reads neighbours of InputArray while it writes OutputArray. If a caller passes the same array for both, earlier outputs leak into later windows. Cloning InputArray up front is simpler than auditing every caller, and it costs one allocation. In the feature-end code, EndLocation is assigned just before the test, so End - EndLocation only measures End against the value it was just set to, not against where the feature ended before. The test most likely meant the distance from the old EndLocation to the new End, so I capture priorEndLocation before assigning. Tests should cover sorting with a nonzero nStartPoint, in-place smoothing matching out-of-place smoothing, and a feature whose end extends beyond mnPulseWidthInPointsX6 reaching the long-tail branch.